Totals and graph reports produce wrong output through this data-access layer. GetSQL ignores the group columns it receives. A display column written as "attribute COUNT", which is how a graph report asks for a count, goes straight into MetaQuery as if it were a plain attribute name. As a result, a report that should count computers per operating system returns raw rows or no usable count. Such reports should return one row per distinct value of the display columns, together with the count of matching rows.

Right now GetSQL turns the sort and display columns into strings and passes them to MetaQuery.Build with the BNF filter. It throws away groupColumns completely. A display entry like "OS COUNT" reaches MetaQuery with the suffix still attached, so it cannot resolve to a metadata path. I want to detect counting in two cases: any display column ends in " COUNT", or any group column is non-blank after trimming. In either case I strip the suffix from the display columns, let MetaQuery build its normal SELECT, and then rewrite that statement. The rewrite keeps the select list, adds COUNT(*), keeps the FROM/WHERE part, and puts GROUP BY on the same columns ahead of any ORDER BY. Rewriting the finished SQL is better than teaching MetaQuery about aggregates, because MetaQuery already owns the joins and the filter translation. The rewrite only works if the statement starts with "SELECT " and contains " FROM ". If the filter's SQL also contains " ORDER BY ", the splice breaks, and I should check that MetaQuery never emits that.

A sort column that is not among the display columns would make GROUP BY invalid, so this probably needs a look too. GetMasks has to strip the same suffix and add a blank mask for the extra count column. RPT_GRAPH should map to GRAPH, and the totals output format needs its own formatting. A test should run a totals report, check that it shows a count of 1 for one operating system, and check that the count still appears after a postback.